The touch-orbit code in SmoothFollow reads the first touch into a local, then keeps calling Input.GetTouch(0) for every position access. This is redundant and harder to read. The touch handling should use the captured touch throughout, with camera orbit behaviour unchanged.

In the touch branch of SmoothFollow, I already store Input.GetTouch(0) in a local named touch and use it for the phase checks. Everywhere else, though, the code calls Input.GetTouch(0) again. That happens in the screen-height guard that ignores touches in the top 400 pixels, in the Began assignment to startPosition, in the Moved offset calculation, and in the trailing startPosition update. All of these calls return the same first touch within a frame. So the repetition adds nothing but noise, plus a small chance of someone later editing one call and not the others.

My fix is to use touch.position in each of those places, since it matches how phase is already read. I am keeping the control flow, the 0.95 scaling, the ClampAngle call on y and the unconditional startPosition update at the end exactly as they are. This is a readability cleanup, not a behaviour change. A check should confirm that dragging below the top band still orbits the camera the same way and that touches in the top band are still ignored.